The test base class builds its own kill-target enemy by hand: a tagged box with a collider, an animation, a marine head sphere, a life bar and an EnemyLife. That copy can drift from the shared enemy scene builder the other tests use. Kill tests should run against the same enemy the rest of the suite uses, kept from moving or shooting so the results stay deterministic.

Target in HostTest makes sure ColliderArea4 with Level1_complete exists. It then wires up an "Enemy" object itself: an Enemy tag, a 1×1.6×1 BoxCollider, an Animation, a "marine" child at 0.9 height carrying a 0.2-radius SphereCollider as the head, and a LifeBar child. Scenes.Enemy already builds a full enemy with EnemyLife and AggressiveEnemy, and the EnemyTests use that. Keeping two builders means a change to one doesn't reach the other. I want Target to call Scenes.Enemy(at) and return its EnemyLife. A bare target shouldn't run, turn or fire, so I disable AggressiveEnemy on it. Probably that's simpler than stripping components out, and the collider and head setup from the shared builder stays as it is.

Alongside this, the Aggressive helper in EnemyTests only set runtime to 2 and standTime to 1. I'll move those values into Scenes.Enemy as its defaults and drop the helper. Tests that rely on EnemyLife via Target should still count kills on ColliderArea4. I still need to check that the head collider and LifeBar from Scenes.Enemy match what those head and body hit tests expect.